The heads-up sit-out scenario leaves several things unchecked. A player's comeback panel should count down the game's one-minute sit-out time. A second sit-out, taken from the bottom menu partway through a hand, should offer "wait for the big blind" again once the player checks that hand down. A guest who is only watching should never see a wait-for-the-big-blind box of its own. When it opens the table while the seated player sits out, it should see that seat's sit-out time still counting. Each of these should be observable on screen and guarded against regressions.

The heads-up test already walks one guest through a full path. It sits out from the multi-table tab, buys in while sitting out, ticks wait-for-big-blind, is dealt in as the big blind and leaves for the club's lobby. Meanwhile a second guest watches the full table and joins and cancels the wait list. The assertions confirm that the comeback button exists and that the wait-for-BB box flips from unchecked to checked. They never look at the time the comeback panel shows. They never cover a second sit-out after the player has played a hand. They never say what the watcher sees on the sitting-out seat, or whether an observer is offered a wait-for-BB box.

I extend this test rather than write a new one because it already produces every state I need. The watcher opens the table while the first guest sits out. The seated guest goes through the comeback panel twice. Setting up another heads-up table with a watcher would repeat a lot of steps.

For the countdown, I add a small helper, ComebackSecs. It pulls the seconds from the `_textTime "00:ss"` line that follows `_ctrlComeback [button]` and `_goTimeString`. The first sit-out screen comes after buy-in and the second after ticking the box. The later value must be lower, and it must lie between 1 and 59, because the sit-out time is a minute. If the text is missing or shaped differently, the regex gives an empty group and int.Parse throws. I'm fine with that, since it still fails the test. For the watcher, the panel is not a button, so the pattern drops the `[button]` marker. It requires `00:` followed by two digits in the 0–5/0–9 range, and it must not read `00:00`, which would mean the watcher shows a stale or unstarted clock. The watcher's first screen and the seated guest's first, observing screen must both lack `_buttonWaitForBB` entirely.

For the second sit-out, after the hand where the guest is dealt in as the big blind, the script clicks `_bottomMenu/_sitOutGo/_sitOutButton`. It then clicks `_btnCheck` four times, with waits in between and a longer wait at the end, so the hand is checked down heads-up. The next screen should show the wait-for-BB box unchecked again alongside `_ctrlComeback [button]`. Sitting out in the middle of a hand should land the player in the same choice as sitting out from the tab did.

The extra steps shift the screens. The lobby check moves from parts[4] to parts[5], and the new sit-out screen becomes parts[4]. They also lengthen the seated guest's run by 19 seconds (3+3+3+10). The watcher's final wait therefore grows from 24 to 43, so it still sees the seat freed after the first guest leaves. The watcher's earlier screens keep their timing, and its first screen still falls inside the first sit-out. I also rewrite the comment above the test so it describes the whole path, including the countdown, the bottom-menu sit-out and what the watcher sees.

The client-side behaviour behind these checks probably needs a look. That covers whether the comeback timer is driven by the game's sit-out time, how an observer's view of a sitting-out seat gets its remaining time, and whether the wait-for-BB box is hidden for non-seated users. The test pins the visible outcome: a decreasing count under a minute, a non-zero count for the watcher, no observer box, and the choice offered again after the bottom-menu sit-out.